Clicking Connect a second time, or picking a serial port that is busy or has been unplugged, makes the app fail with an unhandled exception. Reconnecting should just work, and when a port cannot be opened the user should see why instead of the app breaking.

Right now the Connect handler sets _serialport.PortName from combo_ports, applies the fixed settings and calls Open() with nothing around it. If the port is already open, changing PortName probably throws, because the name can't change on an open port. If the chosen port is held by another program or no longer exists, Open() throws UnauthorizedAccessException or an IOException. Either way the exception escapes the click handler.

I'll close the port first whenever IsOpen is true, so a second Connect is a clean reconnect, possibly to a different port. I'll wrap only Open() in a try and filter the catch to those two exception types rather than catching every Exception, so real bugs still surface. On failure I'll put ex.Message in text_debug and return before progress_connect is set to 20, so the progress bar doesn't suggest a connection. A test should check both things: connecting twice in a row works, and a busy port shows a message instead of throwing.